`OnNotification` stores its two localized messages in variables named `text1` and `text2`. These names say nothing about which message belongs to which notification step, so the code is easy to misread. The code should read clearly without changing behavior.

`OnNotification` fetches localized strings 5030 and 5043 into `text1` and `text2`. Case 2 passes the first to `NotificationOff` and then calls `AddWater(50)`. Case 1 passes the second and sets `_isLeg`. The pairing only makes sense if you look up the IDs. From the surrounding actions, 5030 is probably the "close with bung" prompt and 5043 the "pour water" prompt. I'll confirm that against the localization table before choosing names like `closeWithBungText` and `pourWaterText`.

In the tripod branch, `pos` is built by copying `_tripod0Pos` component by component. `Vector3` is a value type, so assigning `_tripod0Pos` directly gives the same copy with less noise. The `MoveTowards` call and the z-only arrival check behave exactly as before.

The only outcome to check is that nothing changes. Each case must still show the same localized ID. The tripod must still move toward and stop at the same target.